The hourly trigger editor on the backup schedule form is a user control with an unclear name, `hdstatal`, and its trigger property is named `hdstate`. The daily editor already reads `ControlTriggerDaily` with a `Trigger` property. The hourly editor should follow that convention so the schedule form reads consistently.

The hourly editor is a UserControl holding `udHours` between two labels. It exposes a `BackupTrigger` property whose setter ignores other trigger types and clamps the period to 1..999. Its names, `hdstatal` and `hdstate`, say nothing about what it is. Its daily sibling is `ControlTriggerDaily` with a `Trigger` property. I'll rename the class to `ControlTriggerHourly` and the property to `Trigger`. The constructor and the `typeof` passed to `ComponentResourceManager` in `InitializeComponent` must follow. A `.resx` keyed to the old type name probably needs renaming too, so the resources still resolve.

`FormBackupSchedule` has to change with it: the `ctrlHourly` field, its construction, the reset to a fresh `BackupTriggerHourly`, the load branch, and the read-back on save. The weekly and monthly editors, `hdstatan` and `hdstatam` with `hdstatn`, have the same naming problem. I'll leave them for a separate pass so this stays one control. Behaviour doesn't change. A test should round-trip a `BackupTriggerHourly` through `Trigger` and check the clamped period.